The main form has two kinds of problems. When the channel selection is cleared, the selected index is negative and the form throws while handling it, instead of just doing nothing. Also, the file-open dialog, the graph properties dialog and the batch export window are created but never released after they close. Every use leaves window resources behind until the garbage collector gets to them. I want an empty channel selection to be handled quietly, and each of these dialogs released as soon as the user closes it, with no change to what the user sees.

The handler that reacts to a channel change starts by calling `_paraForm.GetSelectedChannel()`. It then immediately indexes `_traceDataList[SelectedTraceNo - 1].ChannelData[selectedChannel]`. Only after that does it check `selectedChannel < 0` and return. So the guard never protects anything. When nothing is selected, the negative index reaches the `ChannelData` lookup first and throws before the early return can run. The fix is to move the lookup below the guard. Nothing else in the method needs to change, because `channelData` is first used afterwards, in the `BurstData == null` check.

In `openToolStripMenuItem_Click`, `AllGraphPropertiesDialog` display and `batchExportToolStripMenuItem_Click`, the form creates a dialog or form, shows it modally and then drops the reference. A form shown with `ShowDialog` is hidden, not disposed, when it closes. Common dialogs like `OpenFileDialog` are components too. So each open leaves undisposed handles until finalization. The same sweep is also moving the folder browser, font dialog and settings file streams to `using` for this kind of cleanup. I'll wrap each of these three in a `using` block rather than calling `Dispose()` by hand. That keeps disposal correct on every exit path.

Exit paths matter most in `openToolStripMenuItem_Click`. The `catch` block shows the error and then `return`s. With `using` around the whole `ShowDialog` and `try`, that return still disposes the dialog. A manual `Dispose()` placed after the block would be skipped. Everything that reads `openFileDialog.FileName` has to stay inside the block, because all of it uses the dialog: the `InputFile` constructor, the file name label, and the folder path that goes to `_batchExportFolderPath` and `m_batchExportManager.SaveFolderPath`. The call to `_paraForm.SelectedChannel(0, _selectedTraceNo)` stays after the block, as it is now. It runs on cancel as well as on success, and I am not changing that.

For the graph properties dialog, `dlg.SelectedTabIndex` is read after `ShowDialog` returns OK. That read must happen inside the `using`, before disposal, so I'll nest the whole OK branch, including the `UpdateCharts()` call, inside it. The outer `try`/`catch` around it stays as it is. For batch export, `ShowDialog(this)` keeps the owner argument. I only give the form a local name so it can be disposed.

One interaction to watch: clearing charts and then selecting channel 0 after a file opens may itself trigger the channel-change handler while state is partly reset. That is one more reason the guard has to run before any indexing. Whether `_traceDataList` can also be empty at that point, making `SelectedTraceNo - 1` invalid, is a separate question. It probably needs a look, but this fix does not address it.

A test should pin down that the channel-change handler returns without throwing when `GetSelectedChannel()` yields a negative value. It should also check that with a valid selection it still reaches the `BurstData` handling. For the dialogs, a manual check covers it. Open a CSV, cancel the open dialog, hit a read error, and open the properties and batch export windows repeatedly. Behaviour should be unchanged, the selected tab should still be remembered, and the GDI and user handle counts should stay flat instead of climbing.